Several identifiers in the Central client dialogs and related components are misspelled or misleading. In the query dialog, the input-file validation method is spelled "ValidateInpufFiles" and a local variable is spelled "strInputDocumnets". Elsewhere there are names like "objPolicileXml" and "strFileDownlaodFolder", and there is a method called "EnableControls" that actually signals disabling when passed true. These names make the code harder to search and read, and they mislead reviewers about intent. All of them should be renamed to correct, accurate spellings. Behaviour must not change.

The dialog has a private validation method, `ValidateInpufFiles`, which logs "Validate Input Files Started" and collects input file names into an ArrayList to check that they are not empty. It is called from several places. The data-template tab click checks query info first and then input files. The supporting-document tab and the summary tab each check query info, then the data template, then input files. One further handler calls it on its own before it hides all panels and resets the tab backgrounds. Further down, where multiple query files are read out of data rows, a local string `strInputDocumnets` takes the "InputFiles" column and is passed to `PopulateMultipleQueryFileDoc`.

Nothing is broken here. The issue is only the names. "Inpuf" and "Documnets" are typos. Anyone who searches for "ValidateInputFiles" or "InputDocuments" misses these, and the misspellings spread into new code by copy and paste. The same kind of cleanup applies in sibling files. In the policies builder, `objPolicileXml` should become `objPoliciesXml`. In the file-list loader, `strFileDownlaodFolder` should become `strFileDownloadFolder`. In the template user control, the `EnableControls` helper forwards its argument as a "disable" flag to the `EnableDisableControl` event, so passing true disables the controls. Renaming it to `DisableControls` makes the Load handler's call with true, and the later calls with false, read correctly. `lstrToGetExtention` becomes `lstrExtension`.

I am choosing a plain rename over anything larger. I could fold the three repeated validation chains into one helper, or invert the boolean on the enable/disable helper so that its name matches "enable". But inverting the flag would mean touching every caller's argument and the static event's contract, which handlers attached through other instances also depend on. That is a behavioural risk for a cleanup task. Renaming the method to match what the flag already means keeps every call site's argument unchanged.

For this file, I have to update the method declaration and all four call sites together. The short-circuit order in each `if` must stay exactly as it is: query info first, then the data template where it is present, then input files. That order means an earlier panel's error is what the user sees. The local variable rename covers its declaration, its assignment from `dr["InputFiles"]`, and its use as the third argument to `PopulateMultipleQueryFileDoc`. The assignment and the use are inside the same loop body, and the declaration sits just before that loop. Because the method is private, there should be no external callers, though I will still search the project for any reflection or string references to the old name. The log messages already say "Validate Input Files", so they need no edit.

The edge cases are limited to missed references. A single leftover call would fail to compile, which is the good outcome. A stale name in a comment or a resource string would not fail, so I will grep for "Inpuf", "Documnets", "Policile" and "Downlaod" across the solution. I must not rename resource keys such as `IDS_PoliciesAsssigned` as part of this work. Those keys live in resource files, and renaming them is a separate change.

For testing, a build is the main check. Beyond that, a UI smoke test should confirm that clicking the data-template, supporting-document and summary tabs with empty input files still blocks navigation. It should also confirm that the standalone input-file check still gates the panel switch, and that the multiple-file upload path still passes the InputFiles value through unchanged.